In the status-override block, the local that counts readings equal to the wrong value is named `testCount`. Its sibling is `pauseCount`, and the comment speaks of "wrong value". The name hides the meaning, so readers can mistake it for a test counter. Rename it to match its role. Behaviour must stay unchanged.

The code counts how many entries in FMain.newRecordList have a Temperature equal to wrongVal. If that count equals the list's Count, it sets MaxTempIsNormal and MinTempIsNormal to 2, which the comment describes as "every reading is the wrong value". The companion count for pauseVal is already called pauseCount, so `testCount` is the odd one out and suggests something to do with testing. A clearer name is `wrongCount`, because it mirrors pauseCount and the wrongVal it compares against.

This is a pure rename of a local. Only the declaration and its single use in the equality check need to change. I'll search the method to confirm there are no other references. Nothing outside the method sees it. Related naming cleanups elsewhere in the project, such as the temperature-unit suffix and the overrun locals, are independent. No new test is needed beyond the existing behaviour still holding: a list made entirely of wrongVal yields 2, and an all-pauseVal list takes the pause path.